In the remote-to-local configure screen, two things go wrong when table mode is opened more than once. If the database server is unreachable, pressing Read columns in table mode crashes instead of showing the error. Choosing table mode again also lists every table a second time. Both should behave sensibly, and the test should cover them.

Today GetTablesRemoteToLocal only appends table names after the "-" placeholder, and only UpdateMainView rebuilds that list. So switching to SQL and back to table mode duplicates every entry. If reading the table list fails before the adapter is set, SQLSpinerTable.SelectedItem is null, and the ToString call in the Read columns path throws. I'll have GetTablesRemoteToLocal clear mTableList and re-add the placeholder itself, rather than rely on callers to reset it. For the crash, a null-conditional on SelectedItem lets the probe query run with no table name and fail through its normal error path. That is simpler than a separate guard.

In the test I'll stop the database, tap btnTable, and expect a toast from btnParseQuery. Then I'll restart it, and in a finally block clear SqlClient pools, since pooled failed opens repeat for a while. After that, toggling btnSQL and btnTable twice must still give exactly "-", "items", "stock_count".